Channel sensitivity is used as a plain floating-point number, yet every place that scales by it still casts it to double first. This appears in the output generator's level scaling for every signal type and in all the input-scaling paths. The casts add noise to long formulas. They also hide what type sensitivity really has, which matters most in the "Sensitivity / 1000" input scaling, where integer arithmetic would silently break results. The wanted outcome is that sensitivity is used directly as a double everywhere, and generated levels and scaled input values stay exactly as they are today.

In the output path, each signal type follows the same pattern before calling the generator. Random (including the pink-noise case with Slope 6), fixed sine, sweep, step and waveform streaming all divide their stored Level by the channel's Sensitivity. After the call they multiply it back, so the user-facing level stays in user units. Every one of those divisions and multiplications casts Sensitivity to double, sometimes as "(double)(...)" and sometimes as "(double)...". The input side does the same thing: the raw sample times VMax is divided by "((double)Sensitivity / 1000)". This happens in the per-channel scaling loops, the single-channel loop, the trigger-level comparison sample and the pre-trigger buffer h.

The cast is only needed if Sensitivity is not already a double. My intent is for the channel's Sensitivity to be a double, so the casts become redundant and I can use the value directly. Before removing them, I need to confirm the property type on the input and output channel classes. That check matters more on the input side than the output side. On the output side, Level is a double, so dropping the cast would still give floating-point arithmetic even if Sensitivity were an integer. On the input side, "Sensitivity / 1000" is evaluated on its own before it meets a double. If Sensitivity were an int, 50 / 1000 would become 0, and the scaling would divide by zero. So removing the cast there is correct only once Sensitivity is confirmed to be a double.

I prefer a straight removal over keeping the casts "just in case" or replacing them with a helper. With a double property, an explicit cast adds no safety, and it would hide a future type change behind a silent conversion. Without the casts, the compiler would still accept an integer Sensitivity at each site, and "Sensitivity / 1000" would compile as integer division. I will make the edit across every file that scales by sensitivity in the same change, so the project does not end up with a mix of cast and uncast forms.

The arithmetic itself does not change. The documented examples still hold. On the output side, level 1.0 with sensitivity 0.5 gives 2.0 for the generator and 1.0 after the write-back. On the input side, 0.5 times VMax 10 divided by (50 / 1000) gives 100. The divide-and-restore pairing and the settling-time add-and-subtract on FixedSine.Duration are untouched. I will not alter the order of operations, because a change of order could introduce tiny floating-point differences in the restored level.

A zero sensitivity is noted in the comments as dividing by zero and being written back. With double arithmetic that produces infinity or NaN rather than an exception, and multiplying back does not recover the original level. That behaviour is the same before and after this cleanup. It deserves its own look, probably as validation where sensitivity is entered, rather than being folded into a type tidy-up.

Tests should pin down three things. First, after generation each signal type leaves its Level unchanged for a fractional sensitivity such as 0.5. Second, the input scaling returns 100 for the documented 0.5, VMax 10, Sensitivity 50 case, which proves the division by 1000 stays in floating point. Third, the trigger comparison uses the same scaled value as the recorded data.